Some doc comments in the UnityDataModelInterfaces namespace still carry internal defect-tracker references. One is in the summary for GetNewDfbListfromConverterAddedVariables, another in the summary for the system-variable method. These IDs mean nothing to readers of the interface. The summaries should describe behaviour only, with no ticket numbers.

Two XML summaries in this interface name tracker IDs. The summary for GetNewDfbListfromConverterAddedVariables ends with a separate line, "as part of fix IXL00124473-231780". The summary for the method that adds system variables (SW, SB, TC=TM, TN=TNS, PC, KW) to the variable list says "for IXL00168411-105030" in the middle of a sentence. These references only make sense inside an internal bug database. They clutter the interface documentation that implementers see.

For the first comment I delete the whole trailing line, since it carries nothing else. For the second I cut only the ID fragment and keep the parenthetical about the zoom-in option and variables that are never used, because that explains why the method exists. I leave the existing typos ("abd", "correcvtion", "Staement", "sto") alone, to keep this cleanup narrow. This is documentation only, so signatures and behaviour stay the same. No test applies beyond checking that the build still succeeds. Other files may hold similar IDs and probably need a separate look.